The AI motion video DTO enums are too narrow. A frame source can only be Image, Prompt or AiEffect, and a cover choice can only be the latest test result or custom. Other code refers to more kinds of frame source and cover option, so these enums need more members to describe them.

In this namespace, AiMotionFrameSourceType has three members and CoverMediaOptionType has two. The comment notes that LatestTestResult is 0 and therefore the default when unset. Other enums across the solution are growing too. For example, the VideoToAiVideo CoverMediaOptionType gains MediaInfo and None, and several enums gain a None member. So code that reaches this library probably needs names such as Generated, LocalDesign, Upload, FromStorage, DefaultFirstSourceMedia and UserSelectedCoverMedia. That code cannot compile or map values until they exist.

I add the new members only at the end and keep the existing order. That way Image, Prompt and AiEffect keep their implicit values, and LatestTestResult stays 0 and remains the default, as the comment says. Values that are already serialized, or numeric values stored elsewhere, keep their meaning. Adding None as a later member means it is not the default, so "unset" still reads as LatestTestResult. A test should pin that the existing members keep their ordinal positions, so LatestTestResult and Image are both 0, and that the new names parse from strings. Any switch statements over these enums still need a look so the new members are handled.